When the host prints the current alert dialog, a dialog with no title or no message comes out with stray spaces or blanks. Also, setting a screen property by name goes ahead on properties that are only privately settable. Dialog output should be clean, and only publicly settable properties should be writable.

The dialog line is built by joining the prefix, dialog.Title, a space and dialog.Message. When either part is null or empty, the output keeps a trailing or doubled space and gives no clear break between title and message. I want to keep only the non-empty parts and join them with " - ". That way a title-only or message-only dialog prints just that text. This filter uses LINQ's Where, so I still need to check that System.Linq is imported in this file.

For setting properties, FindProperty's result is checked with CanWrite. CanWrite is true even when the setter is private or internal, so the command can change state the view model never meant to expose. GetSetMethod() with no arguments returns only a public setter. Checking it for null rejects non-public setters, and those fall into the existing "no settable property" message. Tests should pin both cases: a private-setter property is refused, a public one is set, and a dialog with an empty title prints only its message.